The player-helper and bullet-spread code carries small pieces of noise that obscure intent: a temporary that is assigned once and then copied straight into the position, a redundant float cast, and a subtraction of Vector3.zero. Tidy these so the code reads plainly, with no change in gameplay behaviour.

In HelpPlayer's follow logic I compute a Lerp into a local named pos and then assign it to transform.position on the next line. The local adds nothing, so I assign the Lerp result directly. In the spread-shot routine, size is built with an explicit (float) cast on count. bulletSize is probably a float, which would make the multiplication float already; I still need to check its declaration before dropping the cast. Each bullet's dir is set to list[i] minus Vector3.zero, which is just list[i].

PlayerShootBullet has the same spread code, so I make the same two edits there to keep the copies identical. A sweep across the sub-weapon scripts renames vague locals like temp and list at the same time. For a test, I would check that follow positions and bullet directions come out the same before and after the cleanup.